When the boot loader BCD entry is generated, the code looks for an existing object under a hard-coded GUID, yet creates a new one under the caller's Reguid. The lookup should honour the configured Reguid, so repeated runs reuse the caller's own entry and don't pick up an unrelated fixed one.

Right now the boot loader step calls BCDStore.OpenObject with the literal "{1CAE1EB7-A0DF-4D4D-9851-4860E34EF535}". Only if that fails does it fall back to CreateObject with bCDGeneratorParameter.Reguid. So the open and the create target different identifiers. If the fixed object exists, it gets reused regardless of what Reguid the caller asked for, and per the existing comment Reguid is then overwritten with that object's Id. If the store already holds an object under the caller's Reguid but not the fixed one, the open fails and we try to create a duplicate under that Reguid, which probably fails.

The fix is to open by bCDGeneratorParameter.Reguid, so both calls target one identifier, and to rewrite the comment to match. The follow-up code that copies the object's Id back into Reguid can probably stay, since the value then matches. It's worth checking what Reguid holds by default. If callers rely on it being that fixed GUID, behaviour for them is unchanged. A test should run generation twice against one store with a custom Reguid and assert a single boot loader object under that Id.